The main menu script no longer compiles. The rewarded-video handler and BuySinglePlayer read and change the player's crystal total in GameGlobals.player1Stats using the PlayerStats enum value directly as the index, which the compiler rejects. The project needs to build again, and the video reward and the single-player purchase must keep working on the stored crystal count exactly as they did.

When a rewarded video finishes, the handler adds 50 to player1Stats at ePS_KrystalsRemaining_Total, keeps the new total from the compound assignment, and passes it to playerDataHandlerRef.UpdateData. BuySinglePlayer checks _spModeCost against the same entry and subtracts the cost when the player can afford it. All three of these accesses put the raw enum inside the brackets. player1Stats is probably a plain int array, because other code indexes it with (int)GameGlobals.PlayerStats values, for example the gadget slot pop-up and the Player scorecard code. C# does not convert an enum to an int implicitly, so these lines are the compile errors.

I could give the stats array an enum-keyed indexer or turn it into a dictionary. That would touch every other caller, though, and they already cast. So I only add the (int) cast at the three sites. The logic stays the same: the compound += still returns the updated value that gets persisted, and the <= affordability check and the -= deduction are unchanged. UpdateData already takes the enum and needs no change. To test this, I confirm the project compiles, then check that a completed video takes a stored 120 to 170 and persists it, and that buying with enough crystals takes _spModeCost off the in-memory total.